In UIInputCheckIllegal, the flag that records whether a character matches an entry in IllegalList is called "add". It actually means the character is illegal and must not be added, so the name says the opposite of what it does. Readers misread the filter. Please give the flag a name that matches its meaning, with no change in behaviour.

The loop walks each character of text and sets the boolean to true when that character equals an entry in IllegalList. When the flag is false, the character is appended to result. Calling the flag "add" reads backwards: "add = true" means "do not add", and "if (!add)" is the branch that adds. The Japanese comment already says that characters that do not violate go into the new string. Renaming the flag to "illegal" makes "if (!illegal)" match that comment.

I'm renaming rather than inverting the flag. Inverting would also work, but it means flipping the initial value, the assignment in the match, and the condition. Each flip is a chance to introduce a bug. The variable is local to this method, so nothing else needs to change. The note about quadratic string concatenation stays as it is; that cost is a separate issue. A test should check that illegal characters are stripped and everything else is kept in order, including for an empty string.